When a stock list is uploaded as .xlsx, the Dropbox upload and the Google Drive upload both stage the workbook in the same scratch file in the main data folder. At login these uploads can run at the same moment. One can then overwrite or read the other's half-written file, so a service may receive the wrong or a corrupt workbook. Each upload must always send exactly the workbook it was given.

In the Dropbox manager's upload, an .xlsx with a FlexCel workbook is written with `sendFile.File.Save` to `temp.xlsx` under `DataManager.MainFolder`. That file's bytes are read back and written to `file.WriteStream`. The Google Drive manager's upload saves `f.File` to the same `temp.xlsx` before `CreateFile`. Its own comment already admits that concurrent uploads share that path. The managers run together at login, so one can save over the other between the other's save and read, or read a file still being written.

A lock around save-and-read would also work, but it would make one manager wait on the other for no reason. Saving to a memory stream would be cleaner, but I have not checked that this FlexCel build supports it. The smallest fix is to give each manager its own scratch name: `temp_dropbox.xlsx` here and `temp_gdrive.xlsx` in Drive. This still allows a clash if two uploads run inside the same manager at once. Any other code that expects `temp.xlsx` still needs a look. A test should export a list to both targets together and check that each service's bytes match what was saved.